The test files' comments point to issue numbers (issue 17, issue 35, point 1) that a reader cannot look up or make sense of from the code. The comments should describe what each test class or test covers in its own words, so they stay meaningful without the tracker.

The header comment of RewardsJobTests says its jobs are "of issue 17", then names the level-up and purchase reward parts of the reward screen (fcUIM_Reward). The comment above the MaxHeroLevel test starts with "Issue 35, point 1". Both numbers refer to outside tracking that says nothing to someone reading the tests. The same habit runs through the other job test classes: quests, social, stages, guild war, world boss, notices, party, shop, ranking, smithy and items. So I'm rewording all of their headers together, not just this one.

For the header, I'll keep the wording "Jobs of …" and replace the issue number with a short name for the area, "the rewards". For the test comment, I'll drop the reference and keep the sentence that explains the behaviour: the player's level is shown at MaxHeroLevel and rises to 2 after the clear's experience. The edits are comments only, so no test logic or assertions change and nothing new needs testing.